Several enums carry alias members, names other parts of the system use for existing values, such as Immediately or GFD for the time-condition members. These aliases have no FieldDescription, so anything that looks up a description by member name gets nothing for them. Each alias should report the same Chinese description as the member it equals.

The time-condition enum gives TORA_TSTP_TC_IOC, TORA_TSTP_TC_GFD and the others a FieldDescription attribute. After the comment "names the other parts use for the members above" comes a block of aliases, including Immediately, TIMECONDITIONTYPE_IOC, ImmediateOrCancel, ImmediateComplete, GFD and TIMECONDITIONTYPE_GFD. These aliases have no attribute. Reflection works on fields, not on values, so a lookup that goes through the alias's own field finds no description. That probably shows up as a blank or raw-name label wherever the code resolves a member by its alias name. The same gap exists in the other alias blocks across the enums: position type, price type, trading rights, strategy types, direction, lock type and the PosMan price and small-order types.

I could make the lookup fall back to the first member with the same value. But that ties the result to reflection ordering, and it changes shared lookup code that I would still need to check. Putting the attribute directly on each alias is explicit and local. The description text has to be copied exactly from the canonical member: "立即完成，否则撤销" for the IOC aliases and "当日有效" for the GFD ones. A test should check that every alias's description equals its target's, so the two cannot drift apart later.